Several test scenes assemble a walk brain configuration by hand, each with its own copy of the same steps. Each copy creates a goal updater with training and inference controller types, a powered ragdoll profile with one full-strength joint set, and a BrainConfigurationSO on the ground layer with the walk state and the scene's locomotion ranges. The copies have already drifted apart, because some set the locomotion ranges and some do not. I want one shared way for scenes to get such a config, so they build it the same way and only state what actually differs: name, brain, collector, controller types and joint count.

Today BugCrawlerScene.BuildBrainConfig builds the pieces inline. It makes a GoalUpdaterSO with GoalControllerKeyboard for both training and inference. It makes a PoweredRagdollProfileSO with three joints named "j0" to "j2" at full rotation and translation strength in one set called "all". Then it makes a BrainConfigurationSO named "WalkConfig" with groundLayers set to 1 << GroundLayer, stateName "walk", the walk state type, the collector, the goal updater, the profile, and locomotion ranges of 2 and -1 forward, 1 and -1 right, and angular velocity 1. RewardScene repeats this with four joints and a learning-rewarder training controller. HumanoidScene repeats it per state. RodLegScene repeats it with ten joints but never sets the locomotion ranges and never sets an inference controller.

The duplication is the root problem. Each scene is a slightly different transcription of the same recipe, and the gaps, such as RodLegScene's missing locomotion data, are accidental rather than intended. I'll pull the recipe into a public static method on BugCrawlerScene. It takes the config name, the brain, the collector, the training and inference controller types, and the joint count, and it returns the finished config. BuildBrainConfig then calls it and reads goalUpdater and ragdollProfile back off the returned config, so its fields keep pointing at the same objects as before. I could have made a richer builder that also takes state and extra proxies. Callers already adjust those afterwards, though. RewardScene sets extraActionProxies, and HumanoidScene overrides stateName, stateType and jumpData. Keeping the helper to the common walk defaults and letting callers overwrite fields is simpler.

Some cases need care. RodLegScene never set an inference controller, so it will pass GoalControllerType.UNCONFIGURED, which is probably the enum's default, but that is worth confirming. It will also now get the locomotion ranges it previously lacked, which is a real behavioural change for that scene. HumanoidScene named its joint strengths after its body parts. With the shared helper they become "j0", "j1" and so on, counted from parts.Count. Anything that looks up joint strengths by name in the humanoid setup needs a look. In that scene the helper sets stateName and stateType to walk first, and the caller then overwrites them with the real state. That order must stay that way.

The callers in RewardScene, HumanoidScene and RodLegScene switch to the helper and drop their local copies. Some of them may then have leftover using directives or unused locals, such as HumanoidScene's observations data handle, which should be cleaned up. The method's doc comment should say what it covers, namely the goal updater, the full-strength profile and the locomotion ranges, so callers know what they still have to set themselves.

A test should call the helper and check the returned config. It should have the given name, brain and collector, groundLayers equal to 1 << GroundLayer, the walk state, and the goal updater's training and inference types as passed. The profile should have a single "all" set whose joint count matches the argument, with every strength at 1, and the locomotion ranges should match the values above. The existing scene tests for BugCrawler, reward, humanoid and rod-leg should keep passing. That covers the humanoid override order and the rod-leg config, which now carries the locomotion ranges.